Remove the redundant casts on Instantiate calls. Prefab clones are created with `(GameObject)` or `as GameObject` even though the prefab reference is already a GameObject. The casts add noise across the partial class. Calls should read cleanly and behave exactly as they do now.

In the coating block, `_3DGObj` is created by casting `Instantiate(GlobalObject.GuiZaoNiSuCai)` to GameObject. After that it is set to layer 23 and its first child and "Furniture_XNT" are looked up. Unity's generic `Instantiate<T>` returns the same type as its argument. So if `GuiZaoNiSuCai` is declared as a GameObject, the cast does nothing and can go, and the result is unchanged. I still need to confirm that field's declared type. If it were typed as `Object`, dropping the cast would not compile.

The same pattern appears in other parts of `DownloadAndCreateAssect`, and I am cleaning those up in the same pass. A few use `as GameObject`, which can silently yield null, so I should check that each of their template fields (`ga2DBox`, `gaLoadingBox`, `gaLoadingBoxWinAndDoor`, and the local `go2DBox` cloned to make `go3DBox`) is typed GameObject. This is a pure cleanup with no change in behaviour. A successful build, plus one load of a scene that contains coatings and boxes, should confirm that nothing moved.